The gateway controller cannot run as a program of its own. It relies on the punch tools and PDC script libraries to supply its database connection, its logging and its SFTP file fetching. Under Mono, registry values written in mixed case are not found at all. The controller should read its gateway database settings (including an encrypted password) straight from the registry in either case, write its own log when logging is enabled, and be able to list an SFTP folder and download files from it, removing each remote file once fetched. This lets it run and pick up files on its own, including on Mono.

Right now ReadValueFromSubKey upper-cases the value name before calling GetValue. On Windows that works because registry value names ignore case. Under Mono the file-backed registry keeps names exactly as written, so a value stored as DBName is never found under DBNAME and the lookup returns null. I will fix this by asking the subkey for its value names and taking the first one that matches KeyName ignoring case. If nothing matches, I fall back to KeyName itself. This keeps the current behaviour when the name is absent, and the existing catch still turns a non-string value or a read error into null.

The controller is becoming a standalone executable with its own Main, so it needs the pieces it used to borrow. The first is a connection string. GetConnectionString reads DBName, DBPassword, DBServer and DBUser from the Database subkey. A password written between pipes is stored encrypted, so I strip the pipes and pass it through the existing DataToolsPDC.Security helpers. If DBUser is blank the string uses integrated security; otherwise it uses User ID and Password. Both forms turn on MultipleActiveResultSets, because the process code opens nested readers on one connection. A missing DBPassword or DBUser makes ReadValueFromSubKey return null, and the first method call on it then throws. Main catches that exception, prints that the database settings are missing, and exits with 1, so the controller never starts without those two values.

The second piece is state and logging. I add CString, LogFilePath and GenerateLogFile as public statics on Program, which Main fills from the registry. Logfileout does nothing unless GenerateLogFile is true, appends one line to Path.Combine(LogFilePath, FileName), and swallows any write error so logging cannot break a run. Path.Combine works whether or not LogFilePath ends with a separator, and a rooted FileName overrides the folder, so callers can still pass a full path.

The third piece is SFTP input. The existing send helper only uploads. GetSFTPDirectoryList opens a WinSCP session with the given host, port, user, password and host key fingerprint. It returns the names of the plain files in the remote folder and skips directories. On any error it logs and returns an empty list, so a caller's loop simply finds nothing to do. GetSFTP downloads one remote file in binary mode with removal turned on, so the next run takes the next file while the caller archives the local copy. It returns "S" on success, "E" on a reported failure, and "E-" followed by the message on an exception. Since Check() throws on a failed transfer, most failures will probably come back as "E-…" rather than "E". Callers should treat anything but "S" as failure.

With these in place I can drop the PunchToolsAPI and PDCScript usings here. I still need to check that nothing else in this file refers to their types. Main also has to pass CString on to Clock and PDCScriptAPI.API, and the clock class's log fields are widened so they can be set from outside it.

Tests should cover several points. The registry lookup should find DBName, dbname and DBNAME alike under a case-sensitive store. GetConnectionString should produce the integrated form for a blank user and the User ID/Password form otherwise, each with MARS. Logfileout should write nothing when GenerateLogFile is false and should append when it is true. GetSFTP should return "S" and leave the remote file gone after a good download. An unreachable host should give an "E-" result from GetSFTP and an empty list from GetSFTPDirectoryList.